The data loaders for bolted joints, flange bolt data and washers each assign the result to a throwaway local variable (such as `_SVds`, `_awlist` or `_create`) and then return it on the next line. This adds noise. The loaders should return the result directly, and their behaviour must stay exactly the same.

Today the loader in `Schraubverbindung_Datas` checks whether `_reg.SCHRAUBVERBINDUNGDATAFILE` exists. If it does, the loader deserializes it through `Interop.Deserialize.FromXMLfile`, casts the result to `Schraubverbindung_Datas`, stores it in `_SVds` and returns it. If the file is missing, it builds `new Schraubverbindung_Datas(true, _reg)` inside a try, again stores it in `_SVds`, and returns it, with a catch as the fallback. The local adds nothing. It is never inspected, logged or changed before being returned. The flange loader (`Flansch_SV_Datas`) and the washer loader (`Scheibe_Datas`) follow the same pattern with `_awlist` and `_create`, so I'll tidy all three the same way.

I'm only removing the intermediate variables. The cast, the file-exists check and the try/catch stay as they are, and so do the error paths, including the alert dialog in the washer loader. Because the return still sits inside the try, a failing constructor is still caught. I'm not merging the three loaders into a shared generic helper. That would be a larger refactor than this cleanup calls for.

A test should confirm two things for each loader. When the file exists, the loader returns the deserialized list. When the file is missing, it returns a freshly built list.